When a rejected changing request (a vacation or a shift) is reopened for editing, the app can crash in the background while the form fills in. The test still passes as long as the pickers and note end up filled. Opening a rejected request must not crash.

Right now the test signs in as Omar and taps each rejected request, the vacation on tab 0 and the shift on tab 4. It waits until every Picker on the form has a SelectedItem and the Editor holds the original note, then submits. Nothing checks Host.Crashes. If filling the pickers throws somewhere off the UI path, Host records it and the test keeps going. The fix in the form is probably elsewhere, and I still need to look at how the edit page selects the type or group. The test, though, has to catch the failure.

I read Host.Crashes.Count once, before the loop. After each form is filled, I assert that the count has not changed. Taking one baseline covers both tabs, so a crash after the first form's check also fails the second check. Placing the assertion after the wait means asynchronous loading has finished before I count. Checking the count against a baseline, rather than requiring it to be empty, ignores any crashes recorded earlier in the session.